The XML doc comments on FeasibilityAnalyzer point to internal planning labels like "strand 4.#1" and "secondary subcase 2.1.1.b". These mean nothing to readers of the public API docs. The comments should describe the behavior on their own, with no internal roadmap codes.

The summary on FeasibilityAnalyzer says it gives feasibility diagnostics for an experimental region: what fraction is realizable and which constraints cut the most. The summary on Analyze says that volumeSamples and seed drive a fixed-seed Monte Carlo estimate of the feasible fraction. Both comments also cite planning identifiers ("strand 4.#1", "secondary subcase 2.1.1.b"). Those codes come from an internal roadmap, and anyone reading IntelliSense or generated docs cannot follow them. The prose already stands without them, so I only drop the parenthetical codes and keep every sentence's meaning.

I could rewrite the comments more fully, but the wording is accurate, so I keep the edit minimal. Other files probably carry the same labels, and I should search the project for "subcase" and "strand" and clean those too. Behavior does not change, so no test applies beyond checking that the build and doc generation still succeed.